The main-screen tests only cover tapping an item to ship it. Swiping an item away should also ship it and pay the player, and nothing checks that. The fever-mode test only checks that the base UI container goes inactive, not that the player's buttons actually disappear. Both behaviours should be covered so a regression in either is caught.

Today the shipping test taps an item. It then checks the Twitter share intent, that the counter reaches 100, and that the collection popup closes. The swipe gesture on a spot never runs. I'll extend the same test rather than add a new one: after the tap flow, swipe left on Spot2, wait 3, and assert Player.CurrentMoney is above 10. That shows the swiped item was shipped and paid. The swipe has to come after the popup is closed, or it could land on the popup instead of the spot. I'm renaming the test so its name covers both gestures.

For fever, asserting that Canvas/baseUi is inactive proves little. In the test scene the level-up, fever-mode, collection-dictionary and menu buttons were not children of baseUi. So I'm parenting them under baseUi in the scene setup, as the real layout probably does. The test then asserts on what the player sees: no active Button named feverModeButtons. FindObjectsOfType probably skips inactive objects, so a hidden button drops out. I still need to confirm the scene wiring actually gives that button this name. Otherwise the check would pass without testing anything.